In the data model tests, the test for a flight file whose units line is missing its last units repeats the set-up that the existing bu1236fle.dat loader helper already does: the window check and the DataLoader construction with the same options. That duplication means a change to how tests load data has to be made in two places. The test should reuse the shared loading path, with behaviour unchanged.

LoadOzoneFle asserts that FlightHarness.Window is not null, because the window's start-up reads data files the loader needs. It then builds a DataLoader on the bundled flights/bu1236fle.dat with an empty second argument, DataLoaderOptions.NONE and a no-op progress callback, and returns its Data. The truncated-units test copies that file into a new folder, rewrites the line ending in "[deg]" to drop the last two units, and then repeats the same window assertion and the same DataLoader call by hand. I want that test to go through the helper, so I am giving LoadOzoneFle an optional path parameter that defaults to null and falls back to the bundled file through ??. This is simpler than adding a second helper, and the existing callers stay exactly as they are.

There is one ordering detail. In the test, the window assertion ran before CopyToNewFolder. It now runs inside the helper, after the copy and the rewrite. I believe that is acceptable because the copy and rewrite are plain file operations, but I should check that CopyToNewFolder does not itself rely on the window having started. The assertion itself stays the same: the units from index 5 onward should be "[mPa]" followed by three empty strings. That pins down the loader's behaviour of dropping one more unit and leaving the columns that have no unit blank.